The window definition's type field is wrapped in quotes when it is set, which it should not be. Other quoted text fields such as the caption keep their current behaviour. Assigning a window type should store and write the value exactly as given, with no quote characters added.

The `WindowType` setter currently goes through `SetQuotedString`, the same helper that `Caption`, `Jump1Caption` and `Jump2Caption` use. So every assignment wraps the value in quotes before it lands in `_Fields`. The window type is probably not meant to be quoted, unlike the free-text captions. The getter reads the field back through `GetField` either way, so a value set and then read may come back with quote characters it never had. When the definition is written out, the type would be emitted quoted.

The smallest fix is to switch only this setter to `SetField`, so the value is stored verbatim. The caption and jump caption setters stay on `SetQuotedString`. I still need to check whether any parsing path quotes the type on load, and whether callers already strip quotes before assigning. A test should assign a plain window type and assert that `WindowType` returns it unchanged. It should also check that `Caption` is still quoted.